Catalog entries whose name carries a "_mcp" suffix (for example "github_mcp") fall to the end of the ordered list, even though their base name is listed in LeadOrder. They should take the lead position of that base name, so that the featured servers show up first however they are named.

Ordered builds a rank dictionary from LeadOrder and sorts entries by an exact lookup of e.Name, with int.MaxValue for names that are not found. It then breaks ties by Title using the current culture, ignoring case. An entry named with a "_mcp" suffix therefore misses its base name's rank and sorts among the unlisted entries. I want to keep the exact-name lookup first, so that a LeadOrder entry which itself ends in "_mcp" still wins. Only when that lookup fails, and the name ends with "_mcp", I strip the four characters and look up the rest. I'm not rewriting LeadOrder to list both spellings, because that doubles the list and still fails for any new suffixed name.

Edge cases: EndsWith with no comparison argument is culture-sensitive and case-sensitive, so "_MCP" won't match. A name that is exactly "_mcp" slices to an empty string, which ranks int.MaxValue unless LeadOrder contains "". The fallback value is computed for every entry, even when the exact lookup hits, which is harmless. I'll update the comment to describe both lookups. Tests should cover a suffixed name taking its base's rank, an exact match winning, and unlisted suffixed names still sorting last by title.